Three comments in the native engine wrapper cite "ADR 0018" to justify how per-take state works: the next-start field, the guard against loading while a word pass is up, and the start path that consumes the loaded table. Readers can't rely on that reference. The comments should stand on their own, with the explanations kept and the citation dropped.

The class comments in NativeEngineV1 point to "ADR 0018" in three spots. One is the summary on _nextStart. One is the comment in the load path explaining that the engine holds one pristine per take and refuses to re-tokenise while a word pass is up. One is the comment in Start saying the script slot is per-take and a start consumes the loaded table. Each comment already states its rule in full, so the parenthetical citation adds nothing a reader can act on. It just sends people looking for a document that may not be easy to find. I'll delete the citation and leave every explanatory sentence as it is, so the meaning is unchanged. Rewording the comments more broadly would only create churn.

This touches comments only. The Interlocked.Exchange on _nextStart, the choice between ralvalia_engine_start and the strip-JSON start, and the fail-loudly load guard all stay exactly as they are. No test is needed. A build is enough to confirm the XML doc comment on _nextStart still parses with its see cref tags intact. Other files may cite the same record, and I should probably search for them separately.